In the EU customs office static data editor, the view and presenter interfaces carry an odd name, RenreLioCustomsOfficeStaticDataEditorView and RenreLioCustomsOfficeStaticDataEditorPresenter, and the domain entity interface is named the same way. None of them fit the project's I-prefix convention or the Eu… naming used elsewhere. That makes the code hard to search and read. The interfaces should get conventional names, and the editor should behave exactly as it does now.

Today EuCustomsOfficeStaticDataEditorView implements an interface called RenreLioCustomsOfficeStaticDataEditorView. It stores its presenter as RenreLioCustomsOfficeStaticDataEditorPresenter, and SetPresenter takes that type. The presenter class uses the same pair, and it also uses RenreLioCustomsOffice as the entity type for MakeEntityIdentifier, CreateSequoiaEntity and the `as` cast on the lookup result. It is unclear why these names look this way. They don't match the implementing classes or the I-prefix convention. So I'm renaming them to IEuCustomsOfficeStaticDataEditorView, IEuCustomsOfficeStaticDataEditorPresenter and IEuCustomsOffice. I'm renaming the types themselves, not adding aliases or wrapper interfaces beside them, because a second name would keep the confusion alive.

The rename has to happen everywhere at once or the build breaks. That covers the two interface declarations, the view's base list, its field and SetPresenter, the presenter's field and constructor parameter, the three entity uses, and the Unity RegisterType call that maps the view interface to EuCustomsOfficeStaticDataEditorView. The IEuCustomsOffice domain interface lives in another file, which probably needs its declaration renamed, and I still need to search for any other users of the old names. There is no change in behaviour. A test can check that the container resolves the view interface, and that the "editor://euCustomsOffice" presenter is built with it and can create, load and delete an entity.